In the panels service, relay and input usage codes are compared as bare numbers such as 1, 2, 253 and 255. That makes the rules hard to read and easy to get wrong. The checks should use the named usage values instead, with the same behaviour as now.

In the relay block, both the PRS branch and the other branch set strikeCode to a literal 1. They then keep RelayConfigurationItems whose RelayUsageVal equals it and whose DoorIndex is in usedDoorPorts, sorted ascending. The comment already says 1 means IORelayUsage.Door_Strike, so the literal only repeats what the enum states. The fix is to cast IORelayUsage.Door_Strike to int in both branches. I keep the local variable rather than inlining the cast, so the LINQ query stays unchanged and still compares against a plain int.

The same cleanup applies across the other panel files. Input checks use IOInputUsage.Door_Contact, Monitored_Door_Contact, Disable and Not_exist in place of 2, 253, 0 and 255. The relay exclude list becomes IORelayUsage.Not_defined and Not_exist, each cast to byte. The cleanup is only valid if every enum member holds the exact value of the literal it replaces; the comments imply this, but I should confirm each member in the enum definitions. The comments that still cite raw numbers need a look too. A test should pin down that the relay door-index list for PRS and non-PRS panels, and the filtered input lists, match what the literals produced.